The inner recorder misbehaves once it is started more than once, or when more than one instance exists. Each start, including the one made by restart, leaves the old silence-filler and device-monitor threads running beside the new ones. A second instance replaces the first one's native callback delegate, so the first can lose its callback to garbage collection. The filler throws when no audio handler is attached. A chunk longer than one frame is only cut one frame per call, so the backlog grows. After any number of restarts, each recorder should have one filler and one monitor and should emit every whole frame on time.

Right now `_acomeCallback` is a static field. Its comment says a new instance replaces it. If two `InnerRecord` objects exist, the first one's delegate is no longer referenced by anything managed, yet native code may still call it. The delegate exists only to keep the native callback alive, so it belongs to the instance that registered it. I am making it an instance field. This costs nothing, because each instance already holds its own `oInst` and `pUserData`.

The thread handling in `start()` is the bigger problem. When the record type is "inner", every start launches a new `CheckSendTime` thread. That loop only checks `recording`, so a fast stop/start, or a restart, can leave two fillers pushing silent 1280-byte frames. The device monitor is worse. The old comment admits that the thread calling restart keeps looping because `isCheckDevice` is set back to true, so each device change adds one more monitor. I considered joining or interrupting the old thread. But restart is called from inside the monitor thread itself, so joining it from there would deadlock. A simpler rule is that each loop belongs to the thread stored in a field. I am keeping `mCheckThread` and `mMonitorThread` and adding `== Thread.CurrentThread` to each loop condition. A superseded thread finishes its current pass and then exits, and the monitor that triggered the restart exits too. I assign each field before calling `Start()`, so the new thread always finds itself in the field. I also move `isCheckDevice = true` before the monitor is created, so the flag is already set when the new thread first checks it. Neither field is volatile. An old thread may run one extra pass before it notices, and probably one more 40 ms filler tick at most. I accept that.

In `CheckSendTime`, `AudioBuffReceived` is raised with no null check. The comment says the loop throws if no handler is attached. Since that is a background thread, I am guarding the call the same way the ASIO recorder guards its own.

In `recordMsg` the comment admits that only one frame is cut per call. When the carry reaches 1280 bytes or more, the next call merely tops up a frame from it and holds the rest back again. With large native chunks the carry never drains. After the existing frame emission, I am making `recordMsg` call itself with a data length of 0 while `rightlength` is still at least 1280. Each pass cuts another frame, and the recursion stops once less than a frame remains. A zero-length `Marshal.Copy` is harmless. I still need to check that the 0-length path through the buffer arithmetic behaves as expected, and that `last_record_time` and the event object are not reused in a way that overwrites a frame a handler still holds.

Related fixes elsewhere follow the same theme of accurate lifecycle state. One wrapper now sets `mIsRecording` from the start result and disposes its inner recorder. The simple recorder uninits on a failed start and stops on dispose. The dual recorder stops the right side if the left one fails to start. The multiplex engine returns its real start result. The ASIO path sets `isrecording` and loops over whole frames, and the wave path honours `BytesRecorded`. I am not changing any of those here.

Tests should pin down several things. Two consecutive starts leave exactly one filler emitting during a silence timeout. A simulated device change leaves one live monitor thread. Two instances both keep receiving callbacks after a forced GC. The filler with no handler attached produces no exception. A single callback of several frames' worth of bytes yields that many 1280-byte events and leaves a carry below 1280.